The codebase has redundant explicit casts to RectTransform around values that probably already have that type, such as the invite page's friend and normal content containers. They add noise and hide the real types. They should be removed wherever they are unnecessary, with no change in behaviour.

In InvitePageScript, the friend and normal lists add rows by casting _FrientContent and _NormalContent to RectTransform and then calling AddChildFromPrefab<InviteItemScript>. The same pattern appears at other call sites, such as TopPageRoot in the card and group-invite code and GetComponent<RectTransform>() in HomeStaticPage. In the HomeStaticPage case the cast is plainly a no-op. For the two content fields, I still need to check their declared types. If they are RectTransform, the cast does nothing. If they are plain Transform, dropping it only compiles if AddChildFromPrefab accepts that type. In that case a runtime cast failure would no longer occur, so behaviour would differ slightly.

I am dropping the casts rather than retyping the fields or adding overloads, because the goal is cleanup only. I am leaving the row-appending logic and the comment about earlier rows as they are.

The main check is that the project still compiles. After that, the invite page should still fill both the friend list and the normal list with InviteItemScript rows carrying the same data, and the loading indicator should still hide afterwards.